Several shared fields in Program carry names that do not say what they hold. CurrentPlayer, for example, actually stores the declarer (1 for S, 2 for W, 3 for E). The misleading names make the solver, the mouse handling and the tests hard to read. They should be renamed to match their real meaning, with behaviour unchanged.

CurrentPlayer is set by the S/W/E declarer buttons in MouseDown. It is compared with hshigr to decide when the transposition table has to be cleared, and the search helper assigns the declarer argument to it. So it is the declarer, not whoever is to move, and I am renaming it Declarer. The same pass also fixes other misleading names in the static field block. CurrentScore, WestCount and BlackScore become the declarer's and the two defenders' trick counts. ScoreA and ScoreB become ChosenRow and ChosenColumn, MoveIndex becomes ColumnCount, and BackgroundIndex becomes SearchStart.

This test file only touches CurrentPlayer. It saves that field together with TrumpSuit and cheyhod in kept, forces it to 1 for the layout, and restores it from kept[2] afterwards. I'm making a pure rename and keeping the same array order, so the restore stays correct. I'm not changing types or adding fields, which keeps the compiler as the check. Every reference has to be updated in the same pass: Search.Solver, ContractTests, the MouseDown handler and the other files. The existing assertions, such as Declarer equal to 3 after choosing E, should keep passing as before.